In ClienteService, some local variable names misdescribe what they hold. In CriarPedidoAsync, the last-login result is called UsuarioResposta, which is PascalCase and doesn't read as a login. In the client-details listing, a whole list of clients is stored in a singular "cliente". I want names that say what each value is, so these methods are easier to read and maintain, with no change in behavior.

CriarPedidoAsync calls PegarUltimoLoginAsync on LoginRPL and keeps the result in UsuarioResposta. Its only use is to pass EmpresaID to PedidoMapper.MapDtoToModel. The name is PascalCase, which in C# usually marks a type or member, not a local. It also suggests a user response rather than the most recent login. I'll rename it to login. Further down, the listing method stores the result of PegarListaClientePorEmpresa in "cliente", then null-checks and iterates it as a collection. Since foreach item in cliente reads as if it loops over one client, I'll make it plural, clientes. Another variable, empresa, also holds a login result and arguably deserves the same fix. I'll leave it alone for now to keep this small.

Both are locals, so the rename touches only their declarations and uses inside these two methods. No other file depends on them, so nothing else has to change. The null check, the "Nenhum dado" message, and the loop body stay exactly as they are. No new test is needed. The existing tests for order creation and the client listing, if there are any, should still pass and confirm nothing changed.